The menu resolves ToggleChartTestToolsCommand, together with a few other components, from the main container. The export marks it per-lifetime-scope, and the container's per-scope check forbids that kind of export there. Its lifetime should fit the container that actually creates it, so menu construction succeeds.

Right now ToggleChartTestToolsCommand is exported with InstanceKind.PerLifetimeScope, and the doc comment calls it shared per lifetime scope. The container registration also uses PerLifetimeScope, with a comment saying requesters in one scope share it. The menu builds this command from the main container, and the per-scope check forbids PerLifetimeScope there, so the registration is wrong for where the command is really resolved. The command keeps no state worth scoping. Its toggled flag is static, so one instance for the whole app behaves the same as one per scope.

I'll change it to InstanceKind.Single and keep Owned.ByContainer. The same lifetime goes into the container registration, and the doc comment should say who creates it. I could relax the check instead, but that would hide the same mismatch everywhere else. Sibling commands and view models the main container builds need the same switch. A test should resolve IToggleChartTestToolsCommand from the main container without tripping the check and get the same instance back each time.